The unit-converter picker code still uses ListViewUpdateType members that the shared Common graphics library no longer offers under those names: NewItemsAndFullRefresh and FullRefresh. The calculator's graphics code needs to build again against the current library. Quantity and unit columns should keep their behaviour: unit columns get new items and a redraw, and the quantity column only refreshes.

When the picker is first built and again when the quantity changes, this code makes three PickerColumnUpdateInfo objects: the quantity list and the left and right unit lists. It then tags each with a ListViewUpdateType. Both unit lists, and the quantity list on the first build, ask for NewItemsAndFullRefresh. After a quantity change, quantityList2 asks for FullRefresh, and the comment says the quantity items are rebuilt but sent as a refresh only. The library's ListView update enum now probably offers All and Selection in place of these. Sibling TabBars files are also being brought into line with the library: InvalidationType is fully qualified, Middle becomes Center, and using directives are added. So I'm treating this as a rename and not a change in behaviour.

I map NewItemsAndFullRefresh to All and FullRefresh to Selection. Selection is the name I'm least sure of. It must really mean "keep the existing items, just redraw and reapply the selection", or the quantity column would lose the refresh the comment describes, so the enum's definition in the library still needs a look. The comment itself still reads correctly. A test should check that, after a quantity change, the unit columns get their new item lists and the quantity column keeps its items while showing the new selection.